In the contact directory, the check for whether the last search was a simple search pairs the simple-search flag with the wrong request type. The code that depends on it therefore probably never sees a simple search as the latest one. A simple search should be recognised correctly. Unused fields and imports should also be cleaned out.

The check in the contact directory view model requires two things, as its comment says: a search of that kind has been done, and it is the most recent request type. It tests Model.AlreadySimpleSearch, but then compares Model.LastRequestSearch with TypeRequest.BasicSearch. If the simple search records itself as TypeRequest.SimpleSearch, which I still need to confirm where LastRequestSearch is set, the two halves can never both hold. The fix is to compare with TypeRequest.SimpleSearch. That keeps the flag and the request type about the same kind of search. Reworking the flags would be a bigger change than this needs.

Another file in the same namespace branches on LastRequestSearch and ModeListView.GridView before calling CallGoBasicSearch. It compares with BasicSearch too, so I give it the same correction. I should look for any other uses of TypeRequest.BasicSearch that assume the same meaning. While I am in this class, I remove the aggregator field, memoControlStartSearch, the two contact ObservableCollection fields and the Controls using, all of which look unused. A test should pin that after a simple search the check returns true. It should return false when the latest request was an advanced search.